The names of the completion field behaviour values (Show, Hide, ShowOnlyForLearning, RequiredFilled, NotEditable) are being renamed across the product, and the version updaters still use the old names. The 4.11.16 updater and the updater that creates the invoice fields must keep migrating existing doctype display settings exactly as before, just written against the renamed values. Otherwise the updater code no longer matches the current enum, and customers upgrading through these versions could end up with the wrong behaviour on their fields.

In the 4.11.16 updater, the first loop over completionSettingContainer.DoctypeSettings looks for doctype settings whose behaviour is Show, ShowOnlyForLearning or ShowOnlyIfValueExists. It replaces each one's DisplayBehaviour with a fresh object from FieldDisplayBehaviour.GetFieldBehaviour(Hide). The second loop, over completionSettingContainer2, turns Hide and ShowOnlyForLearning into Show. Later, a field is registered on each doctype with Show. The other updater gives every created invoice field RequiredFilled, and some fields NotEditable.

The work is a one-to-one mapping: Show becomes OptionalField, ShowOnlyForLearning becomes MustBeSafe, Hide becomes HiddenField, RequiredFilled becomes MandatoryField, and NotEditable becomes DisplayField. ShowOnlyIfValueExists keeps its name. The conditions and targets must stay semantically identical. The first loop still hides three behaviours, and the second still shows the hidden and "learning" ones. The practice of assigning a new behaviour object instead of mutating the existing one, and the comment explaining why, stay as they are.

I could keep the old names as obsolete aliases on the enum so the updaters stay untouched. But duplicate members with equal values make display names ambiguous, so I'd rather update every use. I still need to check that the underlying numeric values of the enum members are unchanged. Persisted settings are probably stored by value, and a shifted number would silently remap stored behaviours even if every name lines up. Other updaters and plug-in scripts that reference the old names also need a search.

A test should seed settings with each old behaviour and run both loops. It should then assert the resulting behaviour per entry: HiddenField after the first pass, OptionalField after the second, and ShowOnlyIfValueExists left alone in the second container.